The trace counters have no way to know which drive letter the sync root is currently mapped to. They should follow the mount: pick up the letter when the drive is mounted and drop it on unmount. That way, counters and traces about the virtual drive point at the right letter, or at none once it is gone.

Today Mount maps the sync root to a drive letter and records it only in mDriveLetter. Unmount disconnects, removes the DOS device with DefineDosDevice, logs the result and then clears mDriveLetter. Nothing else is told about the letter, so TraceCounter cannot name the drive it is counting for. Mount and Unmount are where the letter really starts and stops being valid, so I am having them push it to TraceCounter.SetDriveLetter. The alternative would be having TraceCounter ask the provider, which would tie it to the provider.

In Mount, I set the letter only after the mapping check has passed. A failed mapping throws IOException first, so the counter never gets a letter that was not mapped. In Unmount, I pass null without any condition, even if the disconnect failed or no letter was set. That way a stale letter cannot outlive the mount. The clear comes before the final log line, and mDriveLetter is still used in that log, so the log has to sit before mDriveLetter is nulled. I still need to check that TraceCounter.SetDriveLetter accepts null and is safe to call from the threads that mount and unmount. A test should check three things: after Mount the counter reports the given letter, after Unmount it reports none, and a failed Mount leaves it unchanged.